When the configured Google banner id is anything other than the sample test id, the large banner class requests ads with placeholder unit ids. It should use the banner id returned by StartAdsHandler, for both the carrier-connection MediumRectangle and the Smart Banner sizes, so that real ads are served.

Right now the class compares StartAdsHandler.GetGoogleBannerId() against the sample test id. If they match, BANNER_UNIT_ID is set to that test id. If they don't, it falls back to a literal placeholder: "YOUR_MEDIUM_RECTANGLE_AD_UNIT_ID" first, and "YOUR_SMART_BANNER_AD_UNIT_ID" in the branch that follows the connection check. Any real configured id is ignored, so a production build asks for ads with unit ids that are not valid. I'll assign the value from StartAdsHandler in both else-branches and update the comment to say the configured id is used at the chosen size.

This means one id now serves both the MediumRectangle and Smart Banner sizes. Before relying on that, I should confirm the configured unit accepts both formats. Keeping a separate id per size would need new configuration, which I'm not adding here. A test should check that a non-test configured id reaches BANNER_UNIT_ID on both the carrier and non-carrier paths, and that the test id still passes through unchanged. Separately, the banner-showing caller now checks _GoogleBannerTopAd for null and checks paid status before showing the banner. That logic probably still needs its own look.